The GAMallView partial-class files have numbered names (.2, .4, .5, .6), so the summary comments that point readers to "GAMallView.4.cs" and similar files say nothing about what each file holds. The cross-references should name the files by what they contain, so maintainers can find the binding, item-list and order-page code without opening every file.

The summary on this part of GAMallView lists what the file covers: page switching, buttons and inputs raising events for GAMallMediator, the address pages and pickers, the shop and landmark pickers, timers and text helpers. It then sends the reader to GAMallView.4.cs for binding the prefab's nodes, and to .5.cs and .6.cs for filling the item list and the order pages. The constructor comment in another file also names GAMallView.2.cs. Those numbers carry no meaning, so I am renaming the partial files after their contents: InitView, ItemList, OrderPages and EventsAndConstructor. Every comment that mentions an old name has to follow, or it will point at files that no longer exist.

This is a comment-only edit here. The class body and behaviour stay the same. The renamed files and any project or build listing that includes or excludes them by name still need a look. One is the GAMallView.2.cs copy that the constructor comment says stays out of the build. A build after the rename should confirm nothing was dropped or pulled in twice.